The inpatient main form stops compiling once a namespace ending in Control exists under Medical, for example for the dictionary selector control. Its plain uses of Control no longer resolve to the WinForms type. The form has to build again and behave exactly as before.

This file declares its types inside Medical.Resident.Inpatient and gets WinForms through a top-level using. In a few places it declares locals of type Control. One is the result of existTabsControl when a merged-record document (SFHBWS "1") is opened. Another is the first child of a tab's AttachedControl when the "emreditornsofficewrite" editor is closed through GetForm_EMRControl. C# searches the enclosing namespaces first and only then the compilation-unit usings, so a Medical.Control namespace hides System.Windows.Forms.Control and the name binds to a namespace. The other FrmMain parts hit the same error.

I will write System.Windows.Forms.Control in full at each of these sites. An alias declared inside the namespace block would also work. Renaming the namespace would ripple into every consumer. Spelling out the type is local and leaves no doubt. Member accesses such as .Controls are not affected, but I still need to look for casts, is-checks or generic arguments that use the bare name. A clean build of the project is the real test, and the tab-close and merged-record paths must behave as they do now.